Three problems on the My Lectures screen. A newly saved lecture gets selected before the lecture list refreshes, so the selection can point at an item the list doesn't show yet. Leaving the add/rename lecture mode keeps the half-typed name and the pending state. Opening a lecture hands its path to the editor before the app switches to the editor screen. All three should behave cleanly and in order.

In SaveLectureExecute, when IsAddingLecture is set, the new MyLecture is added to SelectedLibrary.MyLectures. Then IsAddingLecture is cleared and SelectedLecture is set. Only after that do SaveRegistar and the "FilteredLectures" notification run. So anything bound to both sees SelectedLecture change while the filtered list is still stale. I'll keep the add first, then save and raise "FilteredLectures", and only then clear the flag and select. Checking IsAddingLecture twice is simpler than juggling a local. A test should subscribe to PropertyChanged, ignore "IsAddingLecture", and assert that "FilteredLectures" comes before "SelectedLecture". It should also check that the single filtered entry is the selected lecture, carrying the new name.

In the method that enters add mode, the other branch of its condition currently does nothing. I'll call CancelLectureExecute there and clear TempLectureName, so no stale state survives. In OpenLectureExecute I'll send "GoToEditorFromMyLectures" before the path. The existing messenger test's expected order for the editor recipient has to change to match.